FallingBallPowerup, along with FallingBallObstacle, writes negation as "0f - x" wherever it reverses horizontal speed, clamps to the left edge or flips the pulsing factor. This reads awkwardly and hides intent. It should use plain unary negation, with identical behaviour.

In FallingBallPowerup the bounce logic clamps currentPos.x to maxPosX and sets currentSpeedX to "0f - Mathf.Abs(currentSpeedX)". The left-edge test and clamp compare against "0f - maxPosX". The factor oscillation flips factorDelta with "0f - Mathf.Abs(factorDelta)" once factor reaches 1f. Each of these is only a negation written the long way. I want to write -Mathf.Abs(...) and -maxPosX instead, so the intent of "move left" and "left bound" reads at a glance.

For floats, "0f - x" and "-x" differ only when x is +0: the first gives +0 and the second gives -0. In the comparisons and clamps that makes no practical difference, and a zero speed stays zero. Mathf.Abs and the comparison operators stay as they are, so the bounce directions and bounds do not change. FallingBallObstacle has the same pattern in both of its bounce branches, next to the trail and sprite flips, so it gets the same edit to stay consistent. A test should check that the ball still reverses at ±maxPosX and that factor still ping-pongs between 0 and 1.